When an auto-battle is completed instantly, the result does not report whether the map's big boss has already been cleared. The result data should carry that flag, taken from the account's cleared-maps record, so the client can show the outcome correctly.

The instant-complete path currently fills the AutoBattleResultData with gold and items and updates account progress (level, exp, gold, game keys, clear tickets), but it probably leaves bBigBoss at its default false. The account data already records per-map clears under data["cleared_maps"][mapId], and a "bigboss" entry there is the natural source. The server-side code that builds the result probably needs to read that entry for the map being completed and set bBigBoss when it is present and nonzero. I want to reuse the stored clear record rather than infer the flag from the loot or from map config, because the stored record reflects what this player has actually cleared.

Edge cases: a map with no cleared_maps entry, or an entry with no "bigboss" key, has to yield false and must not throw. I also need to check which map id the instant-complete path uses, so that I look up the right key. The existing test InstantCompleteFillsResultAndLevelsUp covers map 1001. It should mark "bigboss" as cleared for that map on the account before calling, then assert result.bBigBoss alongside the existing gold, item and account checks.